When the example console runner boots the app, the simulated device has no location, so any feature that needs the device's position cannot be exercised. Users want to set a latitude and longitude on the command line, the way an emulator's location setting works, and leave the device without a location when they do not give one.

Today the runner reads `--server` to connect and `--grant` to set `Device.GrantPermissions`, then calls `Device.Boot` with the Android app type. Nothing gives the device a position. I add an optional `--location LAT,LON` argument, parsed right after `--grant` and before `Device.Boot`, so the location exists when the app starts. I reuse the `at` index variable already used for `--server` and mirror its bounds check, `at + 1 < args.Length`, so a trailing flag with no value is ignored. A single comma-separated value reads more like an emulator setting than two separate flags. The usage comment at the top of the file also needs the new flag.

I parse with `CultureInfo.InvariantCulture` so the decimal point is read as a dot on any machine locale. Input like a single number or non-numeric text will throw. That is acceptable for a developer tool, but I note it. This assumes `Device.Location` accepts a nullable latitude/longitude tuple and stays unset otherwise, which I still need to confirm on the device side. A test should show that the parsed values reach `Device.Location`, and that leaving the flag out leaves it empty.